The voxel raycaster builds its range end point by calling ToVector3() on grid.gridKey. That call should go away, so the raycaster no longer relies on that helper and still computes the same end position for the ray.

Right now the raycaster turns grid.gridKey into a Vector3 through ToVector3(), then adds direction * distance to get rangeEndPosition. It floors that with Mathf.FloorToInt to build rangeEnd. The line right after already reads gridKey.x, .y and .z by hand to make currentMachineGrid. So the method can build its vector from the components without any conversion helper. Probably the helper on the gridKey type is being removed or changed in other files, and this caller has to stop using it.

I'll build a new Vector3 from gridKey.x, gridKey.y and gridKey.z directly. That matches how currentMachineGrid already reads the key, and it keeps this method free of the helper. The one thing to watch is that the result matches the old path. If ToVector3 did any offset or scaling instead of a plain copy, the stepping bounds and the damage reach would shift, so I still need to check what it did. A test should cast a ray from a known gridKey in a known direction and distance and check that rangeEnd and the set of cells hit stay the same.